The 2097 overflow-conversion test covers only the ship-part path. It opens the overflow dialog, presses OK, and checks that 50 essence arrives. It never selects the captain-medal tab, so nothing checks what the game does when a player tries to convert while no overflowing captain medals exist. That tab is known to always be empty, so this is a path players will actually hit. I want the test to exercise it: switch to captain medals, attempt the conversion, see the game's alert saying there is nothing to convert, dismiss it, then go back to ship parts and finish the conversion as before.

Today Act2085To2097_BuyRankReviewAndConvert reaches the 2097 activity through Line2, taps ButtonConvert, and waits. It shows the overflow dialog's Content, taps ButtonOk, waits again, and then shows the calendar and the now-closed overflow dialog. The assertions confirm the essence count of 50 after the last _Activity_2097_01(Clone) appearance and confirm that the overflow dialog is no longer active. The captain-medal tab is never touched. _Activity_2097_UI's ShowOverflow summary says nothing names a source of overflowing captain medals, so that tab shows none. Confirming an empty selection should produce an alert rather than a conversion, and nothing checks that.

I want the test to walk that branch inside the same scenario rather than in a separate test. Starting the server and opening the calendar again for one alert would cost more than it gains. The ship-part conversion is also a good follow-up that proves the alert leaves the dialog usable. The sequence becomes: show the Content, tap Content/Btn/ButtonCaptainPart, tap ButtonOk, and show Alert to dump its text. Then tap Alert/AlertOK(Clone)/Main/Button/Button to dismiss it, tap Content/Btn/ButtonShipPart to go back, tap ButtonOk, and continue with the existing waits and shows. The dialog path "DialogRoot/_D_ItemOverflow(Clone)/Main" now appears several times, so I give it a local constant, overflow, next to yes and rank. The existing final "show DialogRoot/_D_ItemOverflow(Clone)" stays as it is, because it targets the dialog root rather than Main.

The order of the taps matters. The dialog probably opens on the ship-part tab, which is why the old test could just press OK. If I pressed OK before switching tabs, the conversion would happen and the dialog would close, and the captain path would never run. So the captain tap and its OK must come first, and I must switch back to ship parts explicitly before the real conversion. I should not assume the tab selection persists or resets after the alert closes. Tapping ButtonShipPart makes the final state independent of that.

One edge case is whether the alert path closes the overflow dialog. If it did, the later taps under overflow would fail, and the existing "show failed: no active object" check would pass for the wrong reason. The essence assertion guards against this, because it only passes if the ship-part conversion actually ran after the alert. Another edge case is the alert root name. The confirmation alert earlier in the test lives under AlertRoot, while this one is found under Alert/AlertOK(Clone). I use the path as the game builds it and do not generalise from the other alert.

The ShowOverflow summary is also reworded. The goal counts what the parts' trans gives for them, in essence, rather than claiming each part converts into what its trans names. The part about captain medals having no source stays, and that is exactly the premise the new test step relies on. The header comment above the test changes too, so it mentions that 2097 has no captain medals to convert and that the game raises an alert.

The new assertion pins the alert text exactly: Text: "没有溢出道具可用来兑换". I check it against the whole output rather than the substring after converted. The alert is shown before the final calendar dump, so it falls before that index. The existing assertions stay: 50 essence after the conversion, the dialog gone, and no "Exception" anywhere. The last one now also covers the captain-medal path, so an error thrown on an empty conversion would fail the test.